The account dialog still refers to the old account-type names, CaixaFisico and ContaBancaria. The TipoConta enum now uses CaixaLocal and Banco. The dialog needs to use the new names so it compiles. New cash desks should still start closed, and bank accounts should still have their bank fields checked on save.

ContaPage branches on the account type in two places. When it creates a new record from TipoNova, a CaixaFisico starts with Aberto set to false, while other types keep the ContaDto default. On save, a ContaBancaria has its bank fields checked in order, and only the first missing one is reported. The enum now names these values CaixaLocal and Banco. The caixa-paginated query filters on CaixaLocal, and ContasPage opens new accounts as Banco, so the old names no longer match. The fix is to rename both comparisons and the comment above the new-record branch, and leave the behaviour alone. Mapping by numeric value or adding aliases would hide the rename rather than follow it.

Other references to the old names elsewhere in the client probably need the same update and still need a look. A test should check that a new CaixaLocal opens with Aberto false. It should also check that saving a Banco with an empty Agencia is rejected.